Vector channel ids are numbered from zero. The first channel therefore shows up in recordings as CH0, while the driver's channel names and users count from one. Ids and recording labels should be one-based so they match what users see. The channel each id selects must stay the same.

Today the factory builds each id as XL_CH{ChannelIndex}_{mask}. CreateChannel parses the number after "CH" back and passes it straight through as the channel index. So a device named "VN1630A Channel 3" carries XL_CH2_4, and that label is what lands in recordings. I want the id to count from one. Enumeration adds one when it formats the id, and CreateChannel subtracts one when it parses it. The id stays the single source of both index and mask, as the existing comment says, so I don't need a separate field. I'll note the one-based convention in that comment.

The test in VectorTests has to follow. A descriptor that should open channel index 2 now needs the id XL_CH3_4, and ChannelIndex should still read 2. The PEAK-vendor rejection case can keep its old id, because it throws on vendor before any parsing. Ids persisted from before would now map to the wrong channel, which is probably worth a look.